In the garage, upgrading the shown part with game money does nothing visible. The part's level stays the same, no upgrade effect plays, and the screen can stay blocked while it waits for a reply that is never acted on. The upgrade should raise the part's level, update the player's remaining gold and the goods UI, play the part-upgrade effect, and unblock the screen if the server refuses. Separately, unlocking a character's locked property works, but nothing confirms it to the player. A confirmation should appear once the unlock succeeds.

The packet dispatch in ZpNetwork handles the reply to the element-based upgrade. On that reply it raises the item's level through RES_UpgradeInventoryItemLv and removes the used elements. It then sets CashStar from remainGold, refreshes the goods UI, and broadcasts NET_UPGRADE_ITEM_RESULT and StartPartsUpgradeEffectCoroutine. There is no case for CMD_PacketCSRsUpgradeItem, though, so the reply to a plain gold upgrade is never applied. The garage's send routine also needs to issue the request at all, and the upgrade info probably waits for that effect to finish.

I'll add a CMD_PacketCSRsUpgradeItem case modelled on the element reply but without DeleteItem_ToCount_ID, since this upgrade consumes only gold. On a failed CheckReply it must call ReleaseGUICollider before breaking; otherwise the global collider stays enabled and the garage stays locked. I'm not folding both replies into one shared helper: they are different packet types, and the only real difference is the element deletion, so a small duplicated block is clearer.

For the unlock reply I'll switch to an early break on failure. That way ChangeUserItem and the new "ConfirmSkillUnlock" broadcast run only on success. Whichever listener handles that event and shows the popup still needs a look.

Tests should pin down the following. The shown part reaches level 2, IsEndUpgradeEffect becomes true, the GUI collider ends up disabled, and the RqUpgradeItem request appears in the log. After an unlock, the property is no longer locked and a popup exists.